The host builds NetPanelLocal from settings.json but never sets its ads switch, so it cannot be chosen whether the ad offers show. Operators need the ads toggle to be configurable from the settings file, the same way notice URL and types already are.

Settings is deserialized from the JSON file named by the path argument, else HOST_SETTINGS, else settings.json beside the binary. Host then makes a NetPanelLocal and copies types and noticeUrl onto it before wiring GameManger and the toggle UI. The panel's adsTog field, which the code comment ties to DF.adsTog and to whether the ad offers show, is never assigned, so it keeps whatever default the component has. That leaves no way to turn ads on or off per deployment.

I'll add a public bool adsTog to Settings, next to the GM fields, and assign it alongside types and noticeUrl. A plain bool follows the existing pattern; a missing key in older settings files deserializes to false, which probably means ads stay off. I should check whether the panel's default differs from false. A test should load settings with adsTog true and with it false, and confirm the built panel's adsTog matches each.